The survey test suite has no coverage for the window that sets the snap (slit) width used by composite features. Nothing checks that the window refuses an empty entry or a width that is not greater than zero. Nothing checks that a valid value is stored as the composite-feature snap width and that the window then closes. This window changes a shared setting that other editing tools rely on, so a regression here would go unnoticed. The window should also be listed among the survey UI entries the suite knows how to open.

The suite keeps a list of named UI entries, such as "调查界面:FrmZDHC" and "调查界面:FrmDltbArea", that it can open through OpenB with a StartContext. The snap-width window is not in that list and has no test, so its validation and its effect on the shared FHDMOper.dSlitWidth are unverified. My first step is to add "调查界面:FrmSetSlitWidth" to the list so the test can open the window by name. I should check that the window actually exists under that name in the project's registry of entries.

The test drives the window the way the neighbouring tests do. It locates controls by name with Ctl: the text box "textEdit1" and the button "btnOK". It clicks through PerformClick, and it wraps each rejected click in Answered to capture message-box text. I read the box as a plain Control and only set Text on it, so it does not matter whether it is a DevExpress editor or a standard one. Those control names are my assumption about the form, and I need to confirm them against the form itself.

The edge cases are an empty entry and a non-positive entry. An empty entry should produce "请填写吸附宽度！". A value of -1 should produce "请设置正确吸附宽度！". After both, dSlitWidth must still equal the value it had before the test started. These message texts are my expectation of what the form shows, and I should confirm them against the form's handler before relying on them. I will not cover zero explicitly. A stricter test could add it, but the negative case already pins the rejection path.

For the success path, I enter 0.5, click OK, and assert two things: dSlitWidth becomes 0.5, and the window is no longer visible. Because dSlitWidth is static state that other tests may read, I save the old value and put it back at the end. A try/finally would protect that restore if an assertion fails first, but the simple restore matches the style of this file. No production code changes.